The Excel export quietly loses data. When any exported property is null, row filling stops partway and the sheet is still saved, with no error reaching the caller. The import method also hides every exception and returns whatever it has collected. I want a null value to become an empty cell, and real failures in both export and import to reach the caller, so broken files are not taken as good ones.

In the export, each property value is read with item.GetValue(rekord).ToString(). A null value therefore throws a NullReferenceException. The surrounding catch only copies err.Message into replacementString, so the rows after it are never written, the worksheet is saved anyway, and the caller never learns anything went wrong. The import method is worse: its catch block is empty, so it returns listaImport, possibly partly filled, as if it had succeeded. I'll use Convert.ToString for the value, which turns null into an empty string, so a null property becomes an empty text cell and no longer counts as an error. The numeric branch unboxes to decimal, and a null would throw there too, so I'll only take that branch when GetValue is not null. A null decimal then falls through to the string branch with an empty value.

For failures that remain real, I'll keep setting replacementString but rethrow with a bare throw so the stack trace survives. The same goes for the import catch. One effect is that the explicit Worksheet.Save after the export catch no longer runs when an exception escapes. Callers that relied on never seeing an exception probably need a look. Tests should check three things: a record with a null string or decimal property exports every row with an empty cell; an exception during filling reaches the caller; and an unreadable import file throws instead of returning a list.